Choosing a search folder on a network share (a UNC path like \\server\share\folder) breaks the folder check, and when the background scan fails the app misbehaves instead of telling the user. UNC and drive paths should both work, and scan failures should show a clear, non-fatal message.

The folder-existence walk normalises the path with Path.GetFullPath and then splits the whole string on both separator characters, seeding currentPath with parts[0]. For "C:\x" that gives "C:", which the existing comment about Path.Combine already works around. For a UNC path, splitting yields empty leading entries, so the walk starts from an empty string and builds wrong intermediate paths. I'll take Path.GetPathRoot as the first element and split only what follows it, so the root ("C:\" or "\\server\share") stays whole. Concat and ToArray need System.Linq imported, which I should confirm. I also need to check how the loop handles a root that now ends in a separator, and an empty trailing segment from a path like "C:\foo\".

In the scan's completion handler, only e.Cancelled is handled today. An error probably falls into the success branch, which likely reads the result and fails again. I'll add an e.Error branch that logs it with LogUtil.LogException and shows it through _DialogService.ShowNonCriticalExceptionMessage. Tests should cover a UNC search folder and a worker that throws.